The gauge chart class MessuhrenGrafik no longer compiles against the current unit library. It still uses the older names for the current and rotational speed measures in DriveControl.Einheiten.Maß. Several other screens are being moved to the library's present names at the same time. This class must build again and behave exactly as before: the current gauge keeps a profile scale factor of 1.0, the speed axis shows the configured speed unit, and current values are shown in their calculation unit. Nothing visible to users should change.

Today MessuhrenGrafik refers to the unit measures through DriveControl.Einheiten.Maß in three places. The ProfilScaleFactor getter looks up the measure for the parameter and gauge number. If its MassID is the current measure, it returns 1.0 and exits early. In RefreshDataView, the X axis label for GrafikAnMotor and GrafikAnGetriebekennfeld is built from the configured unit of the speed measure. The function that chooses a gauge's unit returns the calculation unit of the current measure in two cases: for Messuhrparameter.StromMotor, and in the Case Else fallback. All three use the names Stromstärke_A and Drehzahl_U_min.

The cause is probably that the Maß enumeration in DriveControl.Einheiten now uses shorter member names. Related files point the same way. The check-box control now compares against Einheiten.Maß.Undefiniert where it used Unbekannt. The complex-load chart helper qualifies its Maß and uses Einheiten.Maß.Drehzahl. So in this class I replace Stromstärke_A with Strom and Drehzahl_U_min with Drehzahl. The control flow, the select cases and the labels stay exactly as they are.

One alternative would be to add the old names back to the enumeration as aliases so that callers keep compiling. I am not doing that. Two names for the same measure invite mixed usage, and the surrounding code is already moving to the new names. Another option would be a local Imports alias, but that hides the real type and does not fit how the other files are being updated: they qualify with DriveControl.Einheiten or with Einheiten. The calls here are already fully qualified, so only the member names change.

The main risk is meaning, not syntax. The MassID comparison in ProfilScaleFactor only behaves the same if Strom carries the same underlying value as the old current member. The same holds for Drehzahl. I still need to check this in the enumeration, especially because MassIDs may come from stored data through GetProfilTypeMass. If the values shifted, the early return of 1.0 would quietly stop firing, and the scale factor would go down the other branch. The Case Else fallback to the current calculation unit stays unchanged in meaning. It still catches every parameter not listed. The GrafikAnGetriebeWoehlerlinien label does not use a unit and is not affected.

Beyond this file, I should search the whole project for any remaining uses of Stromstärke_A, Drehzahl_U_min and Unbekannt. Any I miss will fail to compile in the same way. A test should pin down three things. ProfilScaleFactor must return 1.0 when the measure is current. The axis label for the motor and gear-map views must contain the configured speed unit's Einheit text. The unit returned for StromMotor, and for a parameter that falls through to Case Else, must equal GetKalkEinheit for the current measure.